When a serialized value of unknown type is empty, reading it back must leave the reader on the next sibling element. If it does not, whatever follows, such as a parcel's label, gets misread or skipped. A regression test should pin this behaviour down.

The only change is a new test. It serializes an empty SerializableUnknownType<object> under the name "Content" with Serialize. Inside a Parcel element, the test places a sibling Label element after it. The test then positions an XmlReader past the Parcel start tag and calls ReadXml. Serializing with no value probably produces a self-closing or empty element. ReadXml implementations that read the start tag and then expect content or an end tag often mishandle the empty-element case. They either leave the reader stuck on Content or skip too far. I have not verified what ReadXml currently does here, so I still need to run the test and check that path.

The test asserts two things: HasValue stays false, and after the read the reader's LocalName is "Label". Together these prove ReadXml consumed exactly its own element. I build the XML with XElement and CreateReader rather than with raw strings, so the test uses the class's actual serialized form. If the test fails, the fix belongs in ReadXml's empty-element handling. No other production code should need to change.